The test bench can't yet stand up a Sweda fiscal printer. That leaves the Sweda drivers, such as IT_SW73 and IT_SWST100, without end-to-end tests. Several of those drivers have parsing and command bugs that such tests would catch.

We need a way for a test to put a Sweda printer behind any of its three links. Those links are SWecf.dll or SwedaNet.dll loaded in-process, or the Dos2Win16 helper. The test picks the printer model, and the printer journals what it receives so tests can check it.

The bench already prepares a working directory (Dir) and copies binaries from Bin. It can launch helper processes through Inicia, and Journal gives a path for a device's record. What it lacks is Sweda support. The drivers seem to look for marker files to decide which link to use. Convecf.dll appears to be needed in every case. SerSweda.dll probably accompanies SwedaNet.dll, and Dos2Win16.log probably signals the DOS bridge. I still need to check that against the driver code. So the setup writes empty marker files where only their presence matters and copies the real DLLs where code gets loaded.

The simulated printer reads SWEDA_JOURNAL and SWEDA_MODEL. For the in-process links, setting them on this process's environment is enough. The dos2win16 helper is a separate process, so those values go through Inicia's arguments, together with a c:/temp exchange folder created under Dir. The model defaults to "71", and the link is a string chosen by the test.

An unknown link name does nothing beyond writing Convecf.dll and setting the two variables, which is worth keeping in mind. Tests should pin down the driver fixes, namely the status offset, the item number in cancel, and the payment-code conversion, under each link.